When the ClearData app runs without its POSConnectorSettings file, or hits any other error while reading settings or deleting local files, it fails silently and nobody can tell why. These failures should be written to the app's error log, D:\RMHLogging.txt, so an operator can diagnose them.

Today the settings reader in CustomApplication wraps its XML parsing in a catch (Exception) that just returns. The two file-removal routines in RemoveAppLocalFile also catch every exception and throw it away. A missing or unreadable POSConnectorSettings file therefore leaves no trace at all. The project already has ClearDataApp.Library.WriteErrorLog, which writes to D:\RMHLogging.txt, so I'll name the exception in each catch and pass it there. I keep the existing control flow, including the early return, rather than rethrowing, because other steps may still expect to run after a failure.

For the test, I extend the existing end-to-end case. After the normal run, I delete SettingsFile.Path and run the exe under mono again in a fresh temp working folder. Under Mono the D:\ path resolves to a "D:" folder below the working directory, so the test creates that folder first. It waits up to 60000 ms for exit, then asserts the log text contains "POSConnectorSettings". That pins down that the missing file's exception message reaches the log.